The form's code still imports the in-process AutoCAD libraries, the JTBWAccoreQuery helper, ADODB, WSE 3 messaging and the exception-management block. The project should build without those references, and every bare `File` call in the form should mean file-system access.

The form's usings bring in `Autodesk.AutoCAD.ApplicationServices` and `DatabaseServices`, `AutoCADAutomation.Classes.UI.Controls`, `Microsoft.Web.Services3.Messaging`, `Microsoft.ApplicationBlocks.ExceptionManagement`, `ADODB` and `JTBWAccoreQuery`. The related work looks for accoreconsole.exe through the registry, which means the AutoCAD and JTBWAccoreQuery assemblies can be dropped. Once those references are gone, these usings stop compiling, so they come out. I still need to check the rest of the form for any leftover `Application`, `Database` or query-helper calls, because those would now break.

`Autodesk.Connectivity.WebServices` stays imported. It probably has its own `File` type, which would clash with `System.IO.File`. I could qualify every call, but one alias, `File = System.IO.File`, costs less churn and matches the sibling file. A clean build after removing the references is the main check. A test should also confirm that the form's `File` calls reach the disk and not the Vault type.